The text editor's message filter reacts to input that belongs to other windows. Pressing Escape anywhere in the application closes the form, even when focus is in a different form. Right-clicks and the Applications key are also intercepted on controls that are not editors. On top of that, the filtered editor is not recognised correctly. Each of these should apply only to this form and its registered editors, so other windows keep their normal behaviour.

Right now the pre-filter calls CloseForm whenever IsEscapeKeyDown(m) is true, no matter which window got the key. It also takes the right-button press, and the right-button release or Applications key, for any handle, and returns true, so the message is swallowed and ShowContextMenu runs even over unrelated controls. I'll resolve the target with Control.FromChildHandle(m.HWnd) and close only when its FindForm() is this form. Escape still is not swallowed, so the key still reaches its target. For the mouse and Applications-key branches I'll require editors.ContainsKey(m.HWnd.ToInt32()), because the dictionary is probably keyed by window handle. That seems the cheapest membership test and matches how the editors are tracked. A handle with no managed Control behind it gives null, and then we simply don't close.

Separately, the loop that sets editorFound compares control.Editor with currentFiltered. currentFiltered probably holds the window recorded by RegisterNewCurrentFiltered, so the comparison should be against control.Window. That still needs a check against that method. Tests should pin down four things: Escape in another form leaves this one open, Escape in this form closes it, a right-click on a non-editor control passes through, and a right-click on an editor still shows the menu.